In the battle scene's save/load menu, the two page tabs light up under the mouse, but clicking one does nothing: no tab ever shows the selected state. A click on a tab should select its page and show the "set" look. That look should stay while the mouse leaves and returns. The other tab should still light on hover, and clicking it should take over the selection.

Today the scene builder creates Tab1 and Tab2 through SaveLoadTab, which adds a SaveLoadPageTab to each image and wires its off, on and set sprites. The helper returns nothing, so the builder keeps no handle on the tabs. Nothing links a click to the selected state. The component probably already handles hover and exposes SetSelected and its Button, but nobody calls them. Selection is a menu-level concern: choosing one tab must deselect the other. A single tab can't do that alone, so the wiring belongs where both tabs exist.

I'll have SaveLoadTab return the component and collect both tabs in an array. Each tab's Button.onClick gets a listener that calls SetSelected(other == tab) across the array. Clicking an already selected tab then just reselects it. The test should step the pointer through hover and click and check both sprites each frame. A click on Tab2 gives tab_off/tab_set. Hovering Tab1 gives tab_on/tab_set, showing hover still works on the unselected tab. Returning to Tab2 keeps tab_set. Clicking Tab1 gives tab_set/tab_off. The test file's header comment should also mention tab selection.